Cleaning a status text into a single line in FormMonitor, and in the other places that strip line breaks from text, throws if a line-break entry in the string table is empty. Such an entry should simply leave the text unchanged, so logging and display keep working.

Today FormMonitor builds sendLogTextWithGps by taking text, or GetCachedString20 when text is null, and calling Replace twice. Each call turns one of the line-break entries, GetCachedString93 or GetCachedString95, into GetCachedString94. WhitespaceRegex then collapses runs of whitespace and the result is trimmed. String.Replace throws ArgumentException when oldValue is empty. So if either table entry is empty, this path fails before GetThis is even reached. An empty break should be a no-op, not a crash.

I will split on both entries with StringSplitOptions.None and join the pieces with GetCachedString94. For non-empty entries this should give the same text as the two replaces. I should still check with a test that the order in which Split matches overlapping separators agrees with the old sequence. I could guard each call with IsNullOrEmpty instead, but Split plus Join stays a single expression. It also matches how I am reworking the same pattern elsewhere: the list's cleanText, the log-line builder and SanitizeText, the alarm-line parser, and preset insertion in FrmSend. Consecutive breaks leave empty pieces, which become repeated spaces, and WhitespaceRegex still collapses them. A test should check three things: text with line breaks comes out as a single trimmed line, an empty table entry does not throw, and null text yields an empty string.